Several door, platform and waterfall scripts each keep a one-shot sound guard under an odd, inconsistently capitalised name (PLaySnd, PLaySOund, PLaySOd, PLaySod). These names hide what the flag means. The guard should have one clear, shared name in every script so readers see at once that a sound plays only once.

In this sliding-door script, SlideDorMove checks a private bool called PLaySnd. The first time through, it plays "SmallPlatformMoveQuick" and sets the bool, and it then moves SlideDoor toward targetOpen by speed times Time.deltaTime. Nothing here ever clears the bool, so the sound plays on the first step only. The name doesn't say any of that. The same pattern appears under slightly different spellings in the crossbow door scripts, the final door, the slide cover, the waterfall trigger, the boss and the main switch. I'm renaming the field to soundPlayed everywhere and leaving behaviour alone.

Renaming is enough. I'm not pulling the pattern into a shared helper, because each script triggers its sound differently: some call it directly, some use Invoke, some wait in a coroutine. The field is private, so probably nothing outside the class refers to it, though I should still search for stale references. The comment in SlideDorMove mentions the flag by name and needs to be updated with it. The compiler is the real check here. In play mode the sound should still fire exactly once.